The console harness that drives the game headlessly opens the in-game scene by default and can only print state (cars, texts, the saved map). There is no way to poke at the garage screen by hand: I can't press its buttons, tap or equip weapons in its lists, swipe between cars, or see which UI elements are actually visible. I want the harness to start in the garage by default and accept simple commands to press a named button, act on a numbered list cell, drag across the screen, and dump a shown UI subtree with its texts, sprites, bar fills and fades.

Right now the console program registers the assets, loads "GameScene" unless a scene name is passed as the first argument, and then reads lines from stdin, dispatching on the first word to print things such as every Text on screen or the current map as JSON. Everything it offers is read-only and aimed at the driving scene. Now that a garage scene is registered in the assets, the harness should be able to open it and interact with it the way a player would, so I'm switching the default scene to "CarScene". Passing a name still overrides it.

For pressing a button I could do what the test helper in World does and call OnPointerClick on its CustomButton directly. That ignores whether the button could actually be hit, though, and the garage deliberately hides its end-of-range page arrows by setting alpha to 0 and turning off raycastTarget. A console click should behave like the event system: if the object is not activeInHierarchy, or it has an Image with raycasting turned off, I print "not shown: name" and stop. Otherwise I call every IPointerClickHandler on the object. That way a scripted session can't press something a real player couldn't.

The weapon lists are children of a "<list>ScrollView" object. A "cell" command takes the list prefix, a 1-based index and an action. The action "tap" clicks the cell itself, "equip" clicks its EquipBtn, and anything else clicks LevelUpBtn, all found with YHUtils.FindGameObjectByName. Inputs are unchecked: a bad index or a missing name just throws. That's fine for a debugging harness.

Swiping has to go through the full-screen UGUIEvent. The test helper in the tests does down, one drag, up in a single moment. For manual use I'd rather spread the move across frames: pointer down at x1, then ten steps, each preceded by Engine.Frame(), moving linearly toward x2, then pointer up at x2. If the garage's swipe handling uses time or per-frame deltas, this gets closer to a real finger. y stays 0, since only horizontal distance matters for browsing. "tree" walks a named object recursively and skips any inactive subtree. For each object it prints indented names plus the text, the sprite name, the fill if below 1 (two decimals), and the CanvasGroup alpha. Those are exactly the cues the garage uses to show state: stat bars, hidden arrows, lock covers.

The program needs a name lookup for "click", "cell" and "tree". I'm assuming an existing Find helper in the program resolves scene objects by name the same way World.Find does; I still need to check that. The garage behaviour itself is pinned down by the GarageTests, which open the garage, click the arrows, drag 200, 250 and -250 pixels and check the labels. For the harness, a quick manual check should confirm three things. Clicking the left arrow on the first car prints "not shown". A drag of 250 to the right moves to the previous car, while 200 stays within the dead zone. And tree on TopLayer lists the cash and diamond labels.